The snow-effects code that triggers particle emitters (ball trails, making snow, throwing, explosions and the star bursts on hits) uses emitter type names that the emitter type enumeration does not declare, so the game does not build. It is part of a wider breakage in which several enum references no longer line up with their declarations. Each effect method should index the emitter array with the enumeration's real member names, so that the project compiles again and every effect still fires the same emitters as it was meant to.

The effect methods here all do the same thing: cast a TEmitterType member to int, index mEmitters, and call AddEmitPoint with the position. AddBallTrailEffect uses PlayerBallTrail1 plus playerIndex. AddMakeSnowEffect uses MakeSnow. The throw and explode methods use ThrowSnowball and SnowballExplode. The three size-graded explosion methods add StarSmall, StarMedium and StarLarge on top of those. None of these names match what TEmitterType declares, so every one of these lines is a compile error.

The cause is a naming mismatch, not a logic fault. The enumeration spells the members differently: ThrowSnowBall and SnowBallExplode use a capital B, the trail slots start at BlueBall, the make-snow emitter is SnowDust, and the star emitters are GreenPointStar, Star and Triangle. The neighbouring files have the same kind of drift. The snow effector code refers to Max, Ball, Snow2 and Heart2 where the enum has TypeCount, PointStar, SnowFlakeA and SnowFlakeB. The participation checks use Disable and Submitted where None is the relevant value. So I am fixing references, not adding behaviour.

I could add the old names to the enum as aliases, but that leaves two names for each slot and hides which one is meant. Renaming the call sites to the declared members keeps one vocabulary. The renames that are only about spelling are mechanical: ThrowSnowball becomes ThrowSnowBall, and SnowballExplode becomes SnowBallExplode. The others mean mapping a size to a shape. I map StarSmall to GreenPointStar, StarMedium to Star, and StarLarge to Triangle. I should check that mapping against how the emitters are built and sized where mEmitters is filled, because a wrong pick compiles cleanly and only shows up on screen. The small explosion adds GreenPointStar. The medium one adds GreenPointStar and Star. The large one adds GreenPointStar, Triangle and Star. The layering stays what it was.

The trail method needs the most care. It relies on the player trail emitters sitting in consecutive enum slots starting at BlueBall, with player 2 at BlueBall + 2. I update the comment to say that. I still need to check the declaration order after BlueBall so that every playerIndex lands on a trail emitter and not on an unrelated slot. I also need to check that the highest player index stays inside the array. It is the same kind of bound as the effector array, which is sized by TypeCount, where random selection draws from 1 up to but not including TypeCount.

Other code has to move with this. The effector code and the lobby and team screens need the renamed members. The team screen compares against None instead of Disable. The join panel compares against None instead of Submitted, so the join choices show while a pad is in None. The countdown overlay calls SpriteBatch.Begin with SpriteSortMode.Deferred and BlendState.Additive in place of SpriteBlendMode.Additive. Anything else that still names the old members will also fail to build, so a full build is the real check.

There is little logic here to unit test. The test that matters is that the project compiles. Beyond that, a small check could confirm that each effect method hits a non-null emitter. Another could confirm that BlueBall plus each valid player index stays within the trail block. Then a quick play session should show the small, medium and large hit bursts with the intended star shapes, and the trail colours matching the players.